When the Config service cannot start its work, for example because another instance already holds its endpoint's port, it only logs the error. It keeps running and reports as started, but it has no endpoint. It should instead end with a failed start, so that the service controller and operators can see the failure.

Today the host's Start hands the startup work to Task.Run so the service controller is not kept waiting. If that work throws, the catch logs through s_logger.Error and writes the exception to the console, and then the task simply ends. The process stays alive with no endpoint open, and Topshelf has already been told the start succeeded. A second instance started while the first holds the endpoint's port is the plain case. I want to keep Start returning at once, so I will not make it block on the task. Instead, after logging in the catch, I call Environment.Exit with Topshelf's StartServiceFailed code, which gives the process a non-zero exit.

Stop's null checks still cover a stop that arrives before the task has built the host and diagnostic member. The "after it failed" case no longer applies, because a failure now ends the process, so that comment and the one above Task.Run need updating. The test starts a second copy of the exe with mono in the running service's folder. It drains stdout so the process is never blocked writing output. It asserts that the process exits within 30 seconds with a non-zero code, and kills it if it does not.